On the receiving form's TPC tab, the PPQ packing popup button and the Post button do nothing when tapped. Other TPC buttons (start/abort scan, new pallet, close pallet) are also dead. Operators need these buttons to work so they can receive stock on the TPC tab.

In this file, btnTPC_PPQPacking_Click and btnTPC_PostTrx_Click already hold the logic. One opens the PPQ popup against txtTPC_PPQPacking and txtTPC_ItemNo. The other checks cboTPC_PalletNo before posting. Neither has a Handles clause, though, so nothing wires them to their buttons and clicking does nothing. The neighbouring TQ handler calls the same popup for txtA2_PPQPacking. The simplest fix that matches the rest of the form is to add Handles btnTPC_PPQPacking.Click and Handles btnTPC_PostTrx.Click. Wiring them through AddHandler in form load would also work, but the other handlers use Handles.

The TPC tab needs more than this file. StartScan and AbortScan need the same wiring. New Pallet and Close Pallet should join the existing shared handlers, since those branch on the button's Name. That means ClosePallet needs a btnTPC_ClosePallet case that reads cboTPC_PalletNo, runs the check-in, and removes the pallet from both the TPC and TQ lists. A test should click each TPC button and confirm its handler runs exactly once.